Cancelling an edit on a data point in a grid does not reliably restore its X and Y values. The view model swaps in the snapshot object, so listeners bound to the point never see a change. After cancel, the displayed values should revert to what they were before editing began.

BeginEdit stores a clone of the point via CreateClone. CancelEdit replaces the whole point field with that clone, but only when a clone exists. Replacing the field changes which object the view model points at without going through the DataPointX and DataPointY setters. Probably whatever notification or side effects those setters perform (change notification, syncing the underlying series) are skipped. Any binding or shared reference to the old point instance is also left holding the edited values. So I will keep the same point object and write the clone's dataPointDateX and dataPointY back through the DataPointX and DataPointY properties.

I will keep the null guard, so CancelEdit without a prior BeginEdit still does nothing. The BeginEdit comment has to be updated, since the clone is now copied back into the point rather than swapped in. I still need to check whether EndEdit or CancelEdit should clear clonedPoint, and whether the clone carries any other fields that also need restoring. A test should edit both values, cancel, and assert that the same point instance is kept, that both values are restored, and that the property-change events fire.